The scoreboard's setScore method in ScoreBoardManager keeps a per-frame running value, roundScore, that is reset and added to but never read. It adds noise, looks like an unfinished feature, and invites compiler warnings. Clean it up so frame scoring stays exactly as it is but is easier to follow.

In setScore, roundScore is declared at the top of the method. It is reset to zero whenever a score entry has round equal to 0. In each of the three summing loops (strike, spare and open frame), it receives the same pinCount as totalScore. Nothing I can find reads it: setFrameScore is given totalScore, and the method returns totalScore. So the variable is dead state, and removing it cannot change any displayed or returned value.

I could instead wire roundScore into something, such as a per-frame display. But the frame boxes already show cumulative totals, and no caller seems to want a separate per-frame figure, so deleting it is the honest fix. The loop bounds, the i + 2 lookahead checks and the bonusScore parameter all stay as they are. To guard this cleanup, a test should check that the cumulative frame scores and the returned total are unchanged for a perfect game, a game of all spares and a game of open frames.